On a checkbox report field, binding changes on a DataSource assigned through the DataSource property are not type-checked. The check only runs for the instance created in the constructor. This also affects clones, which always receive a new DataSource. Any DataSource attached to the field should trigger the Boolean check when it changes, whichever way it was attached.

The constructor attaches _DataSource_DataSourceChanged to the DataSourceChanged event of the field's own _DataSource. The DataSource setter only overwrites the backing field, so any instance assigned later never reaches the handler. Clone assigns cbr.DataSource = new DataSource(), so every clone ends up with an unhooked source. The comments in the constructor and in Clone describe this gap. My fix is to have the setter take over the hook. It detaches the handler from the old instance and attaches it to the new one, skipping either step when the value is null. Detaching matters: otherwise an old DataSource that is still shared elsewhere would keep running this field's check. Doing this in the setter rather than hooking again inside Clone covers every caller, not just Clone. The constructor keeps its own hook, since it writes the field directly and not through the setter.

Removing a handler with a new EventHandler instance works because delegate equality is by target and method. The two comments also need rewording to say the setter moves the hook. Tests should cover three cases. First, after assigning a new DataSource, a change on it runs the Boolean check and a change on the old one does not. Second, a clone's DataSource is checked. Third, assigning null does not throw.